The question store for a session no longer fits the updated session and reporting library that the rest of the presentation layer is moving onto. It still expects the old application context, holder type, backup service and exception members. It also cannot be handed to code that now asks for a session handle with a response repository. The store should build against the new library. It should take the new session context, expose its question list through the new holder type, and offer its responses as a repository. Loading, error reporting and backup must behave exactly as they do today.

Today SessionQuestionStore derives from SessionBase and is built with an ApplicationContext. It keeps its question list in a ValueHolder<ORQuestionList> and hands this.Platform to SessionSerializer. It reads exceptionCode off XmlReadException. For backups it resolves IFileBackup and calls Backup with the file, the config path, PREVIEW_BACKEND_URI_VALUE and the session file extension. All of these belong to the API the surrounding code is leaving. The editor's LoadDocument already takes a ContextWrapper<ORQuestionList>, and the desktop module now carries an App.Reporting.SessionContext as its Connection. So this class is the piece that no longer lines up.

The fix is to move the class onto the new types directly. It should derive from Analysis.SessionBase and take App.Reporting.SessionContext in both constructors. The serializer gets the base's context instead of Platform. The holder becomes ContextWrapper<ORQuestionList>, and the exception's code is read through Code. The backup resolves App.Reporting.IFileExporter and calls SaveToFile with the same four arguments. I could write adapters that keep the old names alive, but that would put a second layer over every call site for no gain. The callers are already on the new types, so adapters would only hide the mismatch.

The default constructor already sets this.filePath to null to mark a store that has not been written yet. With the new base class I probably cannot count on that field being inherited, so I declare a private filePath here with a comment on its meaning. The class also has to implement SessionHandle. That interface seems to want a response repository, so I add a Repository accessor that wraps the store in a new ResponseStore on each call. I still need to check SessionHandle's full member list to confirm nothing else is missing. Building a fresh ResponseStore per call differs from QuestionHolder, which returns the stored holder itself. But if ResponseStore holds state of its own, callers would see a new instance each time, and that needs a look.

Behaviour must not move. LoadQuestions still replaces the holder instead of updating it, so a holder taken earlier through QuestionHolder keeps pointing at the old list. The existing comments say this and I leave it as is. An XmlReadException with ErrorCode.NonValidUri still becomes PreviewException with CurrentUriIsNonValidUri. Any other code becomes UnableToGetORFromBackend, with the code appended to the LogMessages text. If Code formats differently from exceptionCode, those messages change slightly, and that is worth checking. Failures while resolving services in the backup path are still caught and logged like any other backup error.

Other code has to follow. QuestionHolder's public type changes, so every consumer must accept ContextWrapper. The editor already does, and I should search for other users. Whatever creates the store must now pass a SessionContext, probably the desktop module's Connection. An IFileExporter must also be registered with ServiceLocator, or every backup will fail quietly into the log.

Tests should cover these points:
- A store built from a SessionContext starts with an initialized question list and a null file path.
- Loading from an invalid URI raises CurrentUriIsNonValidUri.
- Other read errors raise UnableToGetORFromBackend, and the message carries the code.
- After loading questions, QuestionHolder is a new instance and the old one is unchanged.
- Repository returns a ResponseStore over this store.
- The backup calls SaveToFile with the given file, the client session's config path, the preview backend value and the session extension, and a throwing exporter is logged rather than thrown.